The menu handlers that step the 3D glass type and eye distance settings up and down each cast the current setting to its own enum type before adding or subtracting one. The cast does nothing and reads as though it applies to the whole expression, or as though the property were not already that enum. I want those four statements to read plainly, with no change in behaviour. Stepping should still stop at RedCyan and GreenMagenta for the glass type, and at Small and Huge for eye distance.

In both the decrement and increment handlers, cases 1 and 2 compute the new value as a cast of the current `GlassType` or `EyeDistance` followed by minus or plus one. In C# a cast binds tighter than binary arithmetic, so the cast applies only to the property, not to the result. The property is already the enum type. I can tell because the lines right after assign `Stereo3DGlassTypeEnum.RedCyan`, `GreenMagenta`, `Stereo3EyeDistanceEnum.Small` and `Huge` to it directly and compare it with them, and that would not compile if it were an int. So each cast converts an enum to itself.

Enum plus or minus an int already gives the enum type in C#, so the bare expression assigns back with no conversion. I am simply dropping the four casts. I considered moving the cast outside a parenthesised expression, or doing the arithmetic on an int and casting back. Both would add noise, and the operator already does the right thing. The clamping `if` statements stay as they are. They still catch a value one step past either end, because enum arithmetic freely produces values outside the named members. Their order also depends on the enum declarations listing RedCyan before GreenMagenta and Small before Huge, which I am not changing.

Nothing else needs to change. A test should exercise both handlers for both settings. Stepping down from RedCyan should leave RedCyan, and stepping up from GreenMagenta should leave GreenMagenta. The same goes for Small and Huge. A middle value should move by exactly one member in each direction, which confirms the behaviour is identical before and after.